Each test class that checks the site's side effects reads the mail output directory and the Web API log with its own small helper. The copies differ. Some split headers on "\r\n", some on "\n". Some filter to .eml files and some don't. One swallows bad base64, and some fail when the log file doesn't exist. Tests end up depending on whichever copy they happen to use. The goal is one shared way to ask "which mails went to whom, with what body, and what did the Web API receive", used the same way by every test.

In the Issue14 weixin client tests, MailsTo walks every file under data/mail, not only .eml files. It normalises "\r\n" to "\n", matches an exact "\nTo: x\n" header line, and base64-decodes everything after the first blank line. Issue10 has Mailed, which searches for "To: name@" and splits on "\r\n\r\n". Issue15 has a Body helper that falls back to the raw text on FormatException. Issue12 guards WebapiLog with File.Exists, but Issue10 and Issue15 do not. The parsing rules have drifted between these copies, so a change to the mail format could break one test class and leave the others passing.

I am putting a Sent class next to Db in the shared test support. Sent.Mails() returns (To, Body) pairs, taken only from *.eml files. The To value comes from a multiline regex on the "To:" header line. The body is the text after the first "\r\n\r\n", with line breaks stripped and then base64-decoded. Sent.WebapiLog() returns an empty string when the log is missing. With exact To equality, callers stop relying on substring tricks such as "To: x@" or a trailing newline.

In this file, the reviewer assertion becomes a predicate on m.To and m.Body. The order and content checks stay the same: the body still has to start with the company name followed by "于 ", mention the applicant, and include the phone number and address. Once that is done, MailsTo and the System.Text using are dead and can go. The body parsing has no fallback now, so a mail that is not base64 will throw instead of being skipped. That is worth noticing if the site ever writes plain-text bodies.